This driver code carries casts that do nothing, such as casting a literal zero to int or casting a channel reading to double where the conversion is implicit anyway. They clutter the code and trigger redundant-cast warnings. The cleanup should leave device behaviour exactly as it is.

On connect, the code sets the acquisition state with `Device.AcquisitionStateProperty.Update((int)0)`. The literal 0 is already an int, so the cast changes nothing. In the averaging code, `(double)chlData` converts the raw reading before it is added to `m_AverageSum`. The assignment target is a double and the conversion is implicit, so dropping the cast keeps the same value. The average stays `m_AverageSum/m_AverageNum`, computed in double. I remove the casts rather than suppress the warnings, because the same kind of cleanup runs across the other driver files.

The risk is overload resolution. A cast that looks redundant can still pick which `Update` overload is called. With a literal 0 the int overload is chosen either way. For chlData, if its type had no implicit conversion to double, the build would fail rather than change behaviour quietly. A test should confirm two things: the acquisition state is still 0 right after connect, and readings of 10 and 20 still give an average of 15.